Many extension-method classes in the business-objects layer name their receiver parameter `e`. That covers the selection product interface and selection typical extensions, plus the attribute, attribute relation and module-related ones. In longer methods that chain through `Product`, `ProductStructureBase`, `Typical` or `ModuleElectrical`, a bare `e` makes the code hard to follow. It reads like an event-args variable and hides which kind of object is being handled. I want each receiver named after its type so the methods read clearly. The behaviour of every method must stay exactly as it is today.

Every extension method in this file takes its receiver as `e`. That includes `GetDisplayText`, `GetSelectionDisplayText`, `GetInstanceDisplayText`, `FindByDisplayText` and `GetDeleteValidationMessage` on `ISelectionProductInterface`. It also includes the typical helpers: `GetTypicalFileName`, `GetTypicalFullPath`, `HasTemplate`, `UnlinkTemplate`, `UpdatePanelLink`, `GetModule`, `GetProduct`, `GetVariableValue`, `FindVariable`, `GetTypicalVariables` and `GetPluginWarning`. Some of these methods reach three or four members deep, such as `e.Product.ProductStructureBase.Tag.Id` or `e.ModuleElectrical.ModuleIo.Panel`. With a one-letter name, the reader has to scroll up to the signature to learn whether `e` is a selection, a typical document or a library product. Two overloads named `GetSelectionProductInterfaces` make this worse. One takes an `ISelectionProductInterface` and the other extends `LibraryProduct`, and both call their receiver `e`.

Nothing here is broken, so the only problem is readability. I name each parameter after its declared type in camel case: `selectionProductInterface`, `selectionTypicalBase`, `selectionTypicalDocument`, `selectionTypicalElectrical`, `libraryProduct` and `typicalBase`. An abbreviation like `spi` or `stb` would be shorter, but it just swaps one opaque token for another. The type-derived name is long, but every occurrence then says what it is. The same convention goes into the attribute extensions (`attributeBase`), the relation extensions (`attributeRelation`) and the module-scope check, so the whole namespace reads the same way. The non-extension `Clear(SelectionTypicalDocument)` gets the same treatment so it doesn't stand out.

I leave the short pattern variables in the type switches alone: `se`, `isp`, `ce` and `te`. They live only inside a single `case` or condition and sit right next to the type they bind. Lambda parameters like `pi`, `sp` and `v` also stay. The rename is purely mechanical. No condition, format call, `return` or exception changes, and the null-conditional chains such as `selectionTypicalBase?.Typical?.TypicalVariables` and `Product?.ProductStructureBase as LibraryProduct` keep their exact form.

Collisions need a check first. In `GetDeleteValidationMessage` there is a pattern variable `product`, which doesn't clash with `selectionProductInterface`. In `UpdatePanelLink` the locals are `panel`, and in the `LibraryProduct` walk the loop variable is `child`, so no new name shadows anything. `SetValueAsObject` reassigns its parameter through `ArgumentGuard.CastAs`, and that assignment just has to move to the new name. Callers almost always use these as extension methods, so they never see the parameter name. A call site passing `e:` as a named argument would break, though. That is unlikely, but I should search the project for it before finishing, including the static calls to `Clear`, `IsModifiable` and `IsEvaluationIgnored`.

The other thing to watch is lock keys and recursion. `AffectsOutsideModule` and the relation refresh lock on the receiver object. Renaming the parameter doesn't change which object is locked, provided every `Lock`, `IsLocked` and `Unlock` call is updated together. A missed rename wouldn't compile anyway, since `e` would no longer exist.

For verification, a clean build is the main guard, and the existing tests should pass unchanged. If coverage is thin, I'd add characterization tests that fix current outputs. `GetTypicalFullPath` and its siblings return `string.Empty` for a null typical. `HasTemplate` throws `NotSupportedException` for an unhandled selection kind. `FindByDisplayText` returns null for text without the separator. `GetDisplayText` leaves the structure segment out for a root product and puts it in for a non-root product. These would show the rename left behaviour where it was.